The paging request formats its cursor date with a fractional-seconds pattern written inline in the call. Other paging requests need the same precision, because items created within the same second must stay distinct. The wire format must not change.

Today this request builds its query with siteId, customerId, CreatorEmployeeId, ReferenceId, direction "next" and the page size. It writes ReferenceDateTime with a literal pattern of seven fractional-second digits under the invariant culture, and an empty string when referenceDateCreated is null. That precision is deliberate. The shared constants provide DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT, which stops at whole seconds. If someone switches to that constant to tidy up, or copies it into another paging call, the cursor can no longer tell apart items created in the same second.

So I'm adding a named precise pattern next to the other request formats, with a comment saying why it keeps fractions, and pointing this call at it. The default constant has to stay as it is, because other callers probably depend on it. The output stays byte-for-byte the same, including the null-to-empty fallback and the invariant culture. Other cursor-building calls still need a look to see whether they should use the precise pattern too. A test should check that ReferenceDateTime serialises with seven fractional digits and is empty when the date is null.